The temple's exit piece is built 30 wide, as if it spans the level the way the entrance does. But the halls before it are 10 wide and come one at a time, in line. The exit should be 10 wide so it lines up with those halls and the temple ends cleanly. The comment describing the terrain widths should say the same thing.

In the scene setup, `TerrainPiece` is called with a width and a depth. The temple pieces are set up as follows. `TempleEntrance` is 30 wide by 20 deep and carries the `templeEntranceMarker`. `TempleHall` and `TempleRodHall` are each 10 wide by 20 deep. `TempleExit` is currently 30 by 20. The comment says the temple's pieces span the level at both the entrance and the exit. Since the halls come one at a time at 10 wide, a 30-wide exit probably does not fit after them. It claims space for three lanes where only one hall-width piece runs. The fix is to give the exit the same 10 by 20 size as the halls and keep the entrance at 30. I am not moving the exit into the three-abreast outside pieces. It still belongs to the temple sequence.

I also need to rewrite the comment so only the entrance spans the level, with the halls and the exit following in line. I'd still need to check how the director places the exit after the last hall, since that code presumably uses the piece's width. A test should run a level into and out of the temple and confirm the exit is placed directly after the final hall, without gaps or overlap.